The greyscale conversion gives skewed or scrambled output whenever an image row has padding, meaning its width times three is not a multiple of four. It also writes the wrong layout into a 32bpp destination. On top of that, once a ZXPSeries8 diffuse has run, the wider black cut-off of 20 stays in effect for every later call and every other instance, so other models come out darker than they should. The greyscale copy should be correct for any width and for 24bpp or 32bpp destinations. Each conversion should use its own model's black threshold, whatever ran before it.

The copy loop after `imageGrayScale` works out one flat index, `i * dstData.Width + j`, and multiplies it by 3 for both source and destination. It ignores `Stride` on both sides, so this only holds when a row has no padding and the destination is 3 bytes per pixel. At any other width, each row drifts further from where GDI+ puts it, and the image shears. With a 32bpp destination, every pixel after the first lands at the wrong place, and the fourth byte is never written. Other parts of the project now produce 32bpp PArgb bitmaps and pass the source's pixel format through to the target, so that case is now a real one.

Separately, `ALMOST_BLACK` is a static field. The diffuse raises it to 20 for ZXPSeries8 and nothing ever sets it back. Every later call sees 20, on any instance and for any model. The doc comment even says the new value carries over. I considered making it a per-instance field. But it is probably read inside static helpers such as `imageGrayScale`, so that would mean passing it through all of them. The smaller fix is to set it to 7 at the start of both entry points, before the ZXPSeries8 branch can raise it. Then each call starts from the same baseline.

For the copy, I address each row by its own stride. The source stays at 3 bytes per pixel. The destination uses the size from `GetPixelFormatSize(dstData.PixelFormat) / 8`. Only byte 0 of a source pixel holds the grey value, so I copy it into up to three channels. When the destination has 4 bytes, I set the fourth to 255. With full alpha, the premultiplied form is the same as the plain values, so PArgb is fine. For a 1-byte destination, the loop writes the single byte and nothing more.

Tests should use an odd width, such as 5 pixels, where rows need padding, and check each pixel against the expected grey. They should also cover a 32bpp source and destination; the test image helper now takes a pixel format for this. A third test should run a ZXPSeries8 diffuse, then a diffuse for another model, and check that the second result matches a fresh run with the threshold at 7.